A writer plug-in, such as the vCard writer, is a separate assembly, and today a host has no common way to get that assembly's factory from its path. Hosts should be able to load any writer plug-in by path, the same way ISearch plug-ins are found, and obtain its factory.

Right now IWriterFactory is just an abstract class with CreateInstance, and nothing resolves a concrete factory from a plug-in assembly. The doc comment I'm writing points to SearchFactory, which already locates ISearch plug-ins, so writers should be found the same way. I'll add a static lookup on IWriterFactory that takes an assembly path. It first checks the current AppDomain for an already-loaded, non-dynamic assembly whose Location equals the path, so the same file isn't loaded twice, and calls Assembly.LoadFrom only when none matches. It then takes the first type whose BaseType is named "IWriterFactory". Comparing by name, as opposed to IsAssignableFrom, probably copes with a plug-in built against a separately loaded copy of the base. The Activator cast still needs the types to match, though.

Edge cases: when the assembly has no such type the method returns null, and callers must handle that. A factory that derives indirectly is not found. GetTypes can throw if some types fail to load. Tests should check that a vCard writer assembly yields a factory, that an assembly without one yields null, and that calling twice doesn't load the assembly again.